The arena main panel has no way to show a player how far they are from their next reward. A veteran who joins the arena through the UI, by tapping the Silver entry and confirming, should land in Silver (league 2). The panel should then show how many event points remain until that league's next reward, for example "10 EP TO THE NEXT REWARD". Opponent details and the no-energy popup should keep working as before.

Today the arena test reaches the arena through server-side setup. It sets the gamer's XP to the maximum PlayerLevel XP, calls RegisterArena(1, 1, 4) and sets arena energy to 0. Then it goes straight to opponents and details. Nothing checks that league registration from the UI honours the chosen league, and nothing checks that the main panel shows a NextEP value. I want the player to register by tapping EnterButton 2 and confirming with YES. The server should then record league 2 for event "1", and the NextEP text should read the points left to that league's next reward rather than some default league's. That probably means reading the reward thresholds of the player's own league from master data and subtracting the current points. An edge case still to check is a player with no rewards left.

The test becomes a single flow with a veteran start flag. It asserts Arena.Events["1"].LeagueId == 2 and the exact line "show:   NextEP \"10 EP TO THE NEXT REWARD\"". It keeps the existing checks on EnemyDetailPopup and the RobotLevel count. StartAtHome needs a veteran option, which probably replaces the manual XP setup, and the enter or confirm UI has to register in the tapped league.